In the master-detail form generator, the string that each method passes by reference to frm1.isForeignKey is called foreignKeyName. The call probably fills it with the table a column refers to, not the name of a foreign-key constraint, so the name misleads anyone reading or extending this code. The same naming problem shows up across the generator. It should be fixed here so the name says what the value holds and matches the sibling code. The generated forms must come out exactly as they do now.

Five methods in this class share the same shape: GenerateMasterDetailOverridenLoadDataMethod, GenerateMasterDetailControlsReferences, GenerateMasterDetailControls, GenerateOverridenMasterDetailAddMethod and GenerateOverridenMasterDetailUpdateMethod. Each declares a local string set to "N/A" and runs exec sp_Columns on the table. For every column that is not "int identity", each calls frm1.isForeignKey(TableName, FieldName, ref foreignKeyName). The bool result picks the output. A foreign-key column gets a ComboBox and Convert.ToInt32 on SelectedValue. Other columns take the other branch. Nothing in these methods reads the ref string after the call. It only exists to satisfy the signature.

The trouble is the name. isForeignKey probably writes the referenced table into that out slot, but I should check it in frm1 before relying on that. "foreignKeyName" reads like the constraint's name, and someone who later uses the value, for example to bind a ComboBox's DataSource to the parent table, could easily misread it. The sibling generator files have the same problem. One uses a local called Tablename, which sits one capital letter away from the TableName parameter. Elsewhere, GetInitValue and GetVBType take a parameter called ColumnName that actually holds a type name. Those are being renamed to FKTable and TypeName, so this file should follow the same idea.

I will rename foreignKeyName to foreignKeyTable everywhere in this file. I considered reusing FKTable to match the other file exactly. I prefer the spelled-out name here because it matches the spelled-out style of the surrounding locals in this class, like dtSelectedDatabaseTableInfo and FieldName. I also considered dropping the local and adding an isForeignKey overload without the ref argument. That would change frm1's public surface and touch every caller in other files, which is too much for a naming fix. A plain rename keeps the call sites and the generated text unchanged.

The rename has to be complete inside each method. GenerateMasterDetailControls is the one to watch. It declares the variable once at the top but calls isForeignKey in two loops. The first loop creates the labels and combos, and the later loop adds them to groupBox1. Missing the second use would leave a reference to a name that no longer exists. The compiler would catch that, but I would rather get it right the first time. GenerateMasterDetailControlsReferences and the load, add and update methods each have one declaration and one call. Since it is a ref argument, the variable must stay declared and initialised before the call, so the "N/A" initialiser stays.

There are no behaviour edge cases, because only the local's identifier changes. The string literals the methods write, including cbo + FieldName and label + i, stay exactly as they are. The index-based label naming, which relies on the reference and creation loops walking the same sp_Columns rows in the same order, also stays as it is. I will search the rest of the class for any other foreignKeyName locals in methods outside these hunks. I will also make sure nothing outside the class depends on the name. It is a local, so nothing should.

As for tests, the change has to build with no leftover identifiers. The useful check is that the output is identical before and after. I would run the master-detail generation for a table with at least one foreign-key column and one plain column. Then I would compare the generated form file byte for byte against output from the current code. That pins down that the ComboBox declarations, the SelectedValue assignments in add and update, and the groupBox1.Controls.Add lines all come out the same.